The XML attribute wrapper lets callers read an attribute's Name but not rename it, so code that wants to rename an attribute must remove and re-add it by hand. Renaming should keep the value, and prefixed names such as a: should land in the right namespace.

Right now Name only returns _netXmlAttribute.Name. A .NET XmlAttribute cannot be renamed in place, so a setter has to build a replacement. I'll create it through Xml2XML.CreateAttribute on the old attribute's OwnerDocument, which maps the a, c and o prefixes to their namespaces the same way node and attribute creation do elsewhere, and copy the old Value across. If the attribute has an OwnerElement, I insert the new one right after the old in owner.Attributes and then remove the old one, which should keep the attribute in the same place when it is written out. A detached attribute (owner null) just gets swapped in the wrapper.

After the swap, _netXmlAttribute points at the new attribute and _hashCode is recomputed with XMLUtils.HashOf(value), so lookups that use the hash still match. A test should rename an attribute on an element, check that the value is kept and that the old name no longer resolves, and, for an a:-prefixed name, check that the document still round-trips through save and load.